In the landing SSO redemption test, the same admin identity is written out twice as a full positional literal: once for the first code and again for the shared code raced by two requests. Both copies have to be edited together whenever the identity changes. The test should state the admin identity once and reuse it, so the two codes clearly belong to the same user and the test is easier to read.

Right now the test builds a fresh target-typed `new("app-client", Guid.NewGuid(), "u-admin", "admin@app.test", "Ada", "Admin")` for each `codes.IssueAsync` call. Because of `Guid.NewGuid()`, the two identities actually carry different GUIDs. I want the first and the shared code to describe one admin, and the target-typed `new` hides which type is being built. I'll declare a single `RedeemedIdentity` local named `admin` and pass it to both `IssueAsync` calls. Naming the type makes the record visible at the call site.

Reusing the instance means both issued codes now share one GUID, where before each had its own. The assertions still hold, probably: the first redemption expects "ticket:u-admin", and a second redemption of the same code expects `Sso.Rejected` with 401. Those depend on the code value and the user id, not on the GUID. I should still check that `IssueAsync` or the `SlowReadCache` setup doesn't key on that GUID in a way that would collide once both codes carry the same one. No other code needs to change. The test keeps pinning down single use: one code redeems once, and the concurrent pair on `shared` should let only one request through.